Registry keys opened to save and load INI-style sections under the current user's hive are never closed. The root key and each per-section subkey stay open until the garbage collector gets to them. Repeated saves or loads therefore hold native registry handles longer than needed. Every key these routines open should be released as soon as the routine finishes with it.

The save routine calls Registry.CurrentUser.CreateSubKey(regpath) and deletes every existing subkey tree under it. It then creates a subkey for each Section and writes its values. The load routine opens the same root with CreateSubKey, so a missing path gives an empty result, and it reopens each subkey to read its value names. None of these RegistryKey objects is disposed. The handles stay live until finalization, and in the loops that means one extra open handle per section on every call.

I'll use C# `using var` declarations rather than wrapping each body in `using` blocks or adding try/finally. That keeps the code flat and disposes each key at the end of its enclosing scope. Inside the foreach loops that scope is each iteration, so every section key is released before the next one opens. The root key outlives its children, which is the order I want. Behaviour otherwise stays the same: the deletions, writes and reads are untouched. The settings and system-info code uses the same open-and-forget pattern with OpenSubKey and CreateSubKey. Those call sites get the same treatment, keeping their existing null checks. A test should save a set of sections, load it back and confirm it round-trips.